The mod's code has picked up small bits of clutter that make it harder to read and maintain, though it behaves correctly. The hook routine takes a parameter that is never used, and both of its callers pass a meaningless false. The hook count starts with a stray zero. A wall-splat size is built as a vector only to read back one component. The shot debug counter has a vague name. Some type names and parentheses are longer than they need to be. I want this tidied so the code says what it means, with no change in behaviour.

Right now `TryHook(bool unused)` ignores its argument, and its two callers pass `false`: the delayed coroutine that waits 8 seconds and the BoneMenu "Re-hook (if hits do nothing)" button. `PatchHooks` returns `0 +` the two `PatchOne` results, so the zero adds nothing. In the wall-impact branch, `dn` is a `Vector3` made by multiplying a clamped scalar by `Vector3.one`, and then only `dn.x` is passed to `Splat`, once as is and once scaled by 0.45. None of this is wrong, but each piece makes a reader stop and look for a meaning that isn't there.

The cleanest fix is to remove the clutter rather than document it. I'm dropping the parameter from `TryHook` and updating both call sites. That is safer than keeping an optional parameter, which would leave the same puzzle for the next reader. `TryHook` is private, so no other file can call it. Still, a quick search for `TryHook(` inside this class is worth doing before I compile. For `dn`, I'm making it a plain `float` holding the same `Mathf.Min(0.1f, ...)` expression and passing it directly. The arithmetic is identical, so each splat's size and the random draw from `Rnd(0.8f, 1.5f)` happen in the same order. The odds of a runner, gated on `n.y > -0.5f` and a 0.4 roll, don't change either.

The shot-path debug counter `dbg` sits beside `dbgHit` and `dbgNoShot`, so its name hides which path it counts. I'm renaming it `dbgShot` in the field declaration and in the gun-fire prefix, where it caps the "shot seen" log at three lines. This is a private static, so those two places should be the only uses. The compiler will flag any I miss.

The rest is about how names are written. I'm shortening the `BindingFlags` constant to unqualified names. That depends on `System.Reflection` being imported in this file. I need to confirm the using directive is there, or add it, since otherwise the build fails. The same goes for `UnityEngine.ParticleSystem` becoming `ParticleSystem`. Unqualified Unity types like `Transform`, `Vector3` and `Quaternion` are used all over, so `UnityEngine` is almost certainly imported. I'm leaving `UnityEngine.Random.insideUnitSphere` fully qualified on purpose. `Random` can clash with `System.Random` when `System` is also imported, and the file uses `Exception` unqualified, so shortening it could make the name ambiguous. The extra parentheses around the conditional in `Quaternion.LookRotation` go too. They have no effect on how the expression is read.

On edge cases, the main risk in a pass like this is changing the semantics without meaning to. Dropping `0 +` leaves the integer sum of the two `PatchOne` calls unchanged. Both calls still run in the same order, with the same arguments and prefix flags. In `LookRotation`, the conditional still picks `d.v / sp` when `sp > 0.01f` and `Vector3.down` otherwise. The float `dn` equals the old `dn.x` exactly, because multiplying a scalar by `Vector3.one` gives that scalar in each component.

There's no real behaviour to test, so the checks are simple. The project must compile cleanly, which catches any missed rename or missing using directive. In game, hooking after the delay and from the re-hook button should still log success. The first three shots should still log whether a fire point was found. Wall splats should look the same size as before, and runners should appear as before.